When this resolution-matching code runs more than once on the same object, the sprite's scale compounds. Each run multiplies the scale by the HD ratio again, so the object keeps growing or shrinking. The scale should reflect the current reference ratio exactly once, however many times the adjustment runs.

Right now, when ReferenceSprite differs from ReferenceUsed and neither is zero, the code computes iHDScaler = ReferenceSprite / ReferenceUsed. It then multiplies gameObject.transform.localScale on all three axes by that factor. Nothing records that the factor was already applied. So if this path runs again, for example after a re-setup or a swap to a sprite with the same or a different reference, the object is scaled on top of its already-scaled size. The simplest fix is to remember the factor last applied, starting at 1. Each time, multiply only by the step from that factor to the new one, iHDScaler divided by the stored value, and then store the new factor. I prefer this to caching the original localScale and resetting to it, because other code may legitimately change localScale in between, and a step-based correction keeps those changes.

Some edge cases. The stored factor is never zero, since the guard excludes zero references. If the references later become equal, this block is skipped, so a previously applied factor stays in place. That probably deserves a follow-up look. A test should call the scaling path twice with the same references and check that localScale matches a single application. It should then switch to a different ratio and check the scale equals the original times the new ratio.